Several test classes in the GarvaLin test project each define their own helper that reads the text of a host string returned by the runtime and then drops the test's reference to it. Some also define their own loop for freeing a batch of wrapper handles with GenericMarshaler.XcFreeInstance. These copies are the same logic repeated, and one is named differently (Text instead of HostText). I want each of these two jobs written once, next to the rest of the shared test fixture, so every test reads and releases strings and frees handles the same way.

In this test class, HostText casts HostFixture.HostObject(hostString) to string and then calls HostFixture.Release(hostString). Tests use it on getters such as get_SummaryPrompt, get_Role and call_000_GetSummary. At the end of a test, handles are freed with a foreach over an array that calls GenericMarshaler.XcFreeInstance on each one. Other test classes carry the same string helper, sometimes named Text. One class has a private Free(params nint[]) that does the same loop. None of this is specific to a test class. It is how the fixture's host-object table and the wrapper handles are used, so it belongs on HostFixture.

My plan is to add two static members to HostFixture. TakeString(nint) returns the string and releases the reference. Free(params nint[]) calls XcFreeInstance on each handle. Then I delete the local helpers and call these instead. The name TakeString says the caller takes ownership and the reference is used up, which matches what the helper does. HostText does not say that. I considered keeping Free private in each class but dropped the idea. It would just spread the copy. Putting it on HostFixture lets the other classes lose their inline loops. Free keeps the order of its arguments when it frees, the same as the loops did, so no test changes the order it tears things down in.

There are a few edge cases. TakeString has to release only after reading, or the object could be gone before the cast. Several call sites pass a cast such as (nint)first or size.Value, and these still work with params nint[]. One spot in this file still has its own foreach over { client, copilot }, and it can stay as it is for now. Tests that release a host object separately, like HostFixture.Release(outputId) after freeing, stay separate, because those are host references and not wrapper handles. I also need to check the files not covered here for any other HostText or Text copies and move them over too.

No new test is needed for the helpers on their own. The existing assertions already cover them. Each getter's value must still match the string that was set, and HostFixture.Errors must stay empty.